Calibrating from the window, not from the command line, has almost no test coverage. Nothing confirms that Start followed by Yes fits the one monitor's base and takes it off the system base, as command mode does. Nothing confirms that a failed upload leaves no empty machine ID on disk for later runs to reuse. Nothing checks what happens when Start cannot calibrate: the worker fails, the meter disappears, or the user answers No to the warning. In those cases nothing should be uploaded and calibration should not begin. These paths should be pinned down by tests.

The window tests answer message boxes through `Answer()`. It starts a background thread that polls `Application.OpenForms` every 300 ms for forms whose type name contains "MessageBox". It clicks the Yes or OK button by `BeginInvoke`, and it returns a `CancellationTokenSource` that the caller disposes. The answer is always Yes. That is fine for `StartRefusesABatteryOnMains`, but I also need a test where the user declines the opening warning, so the button to press has to be chosen by the caller.

I could just add a string parameter to the static method. However, the method returns a token source that the `using` block disposes and never cancels. Disposing a `CancellationTokenSource` does not request cancellation, so the loop's `IsCancellationRequested` check probably never turns true. I will turn it into a small sealed `IDisposable` with a volatile `stopped` flag. `Dispose` sets the flag, which really ends the polling thread. The constructor takes an answer that defaults to "Yes", and the click matches that text or "OK", so boxes that offer only OK still close under "No". The existing caller becomes `using (new Answer())`.

The first new test sets up the desktop machine with the meter stub on /dev/ttyUSB7, answers Yes, clicks `RunCalibration` and runs the form. It then reads the PowerModel file named after `Environment.MachineName` in `CalibrationForm.defaultPath`. I will assert a single `monitorBase` entry and a `systemBase` between 15 and 25, since the meter's base should lose the monitor's share. I will also assert that machineGUID.txt is absent. The form's completion handler needs a matching change. At present it reads an existing ID file, asks the service otherwise, and then always writes the ID back, even a null one. It should ask the service whenever the ID is empty and save only a non-empty one, so a later run asks again.

For the failure paths I will write one helper that sets up the desktop, installs the meter and the chosen answer, and shows the form. It runs a caller-supplied action, clicks Start, pumps events for 150 rounds of 100 ms (about 15 seconds), and returns the `CalibrationConsole` text. The action runs after `Show` and before the click, so it can break things at the right moment.

There are three cases. Deleting `defaultPath` makes the worker throw, and the console should read "Calibration failed" with no "Uploading". Deleting the meter device file should produce "Battery information could not be accessed" and no upload. Answering No should leave no "Wattsup trace starting" and no upload. For these to hold, `CpuCalibration_RunWorkerCompleted` has to report `e.Error` to the console and return early on error or cancellation, before it asks about uploading. The No branch of the warning has to set `e.Cancel` as well as calling `Application.Exit`, so the worker ends as cancelled instead of running on.

What the tests must lock down is the absence of side effects. On every failed or refused Start the console never shows an upload. A successful run with the service unreachable still saves the model but writes no machine ID file. The helper's fixed wait is crude but bounded. The Yes path instead relies on `Application.Run` returning, which probably depends on the form closing itself once the run completes; I should check that before relying on it.